Call sites across the view models read results from ApiManager.Invoke and InvokeCacheFirst under names that don't agree with each other. One uses successful/result, another isSuccess/result, another success/result or success/data. The project needs every caller to read the returned pair the same way so that it builds and behaves consistently. The subscription and current-user loading here must keep working as before.

In this view model, the subscription loader and LoadUser call ApiManager.Invoke. They read the outcome through named tuple members, successful and result. Other callers read the same kind of return value as isSuccess, success, result or data. Those names can't all match a single return signature, so the named access is probably what breaks or confuses things. The fix I'd make is to switch every caller to the positional Item1 (the payload) and Item2 (the success flag). Those work no matter how the tuple elements are named or left unnamed. Renaming the elements to one agreed set is the other option, but that depends on how ApiManager declares its return type, which I'd still need to check.

The behaviour must not change. On success, the subscription list is stored in DataHolder, and the cached value is still shown on failure. LoadUser still returns the success flag and populates the profile only when it is true. The casts stay the same. The same rewrite has to happen in the other view models and in PokitDokManager. A test should pin down that a failed request leaves the cached subscriptions in place, and that LoadUser returns false without touching the profile.